When a modal view closes, the page beneath sees the view's page disappear and treats it as a fresh entry. This makes its view-model think the user left and came back. The page beneath should keep treating the view as shown until its page is actually gone. Tests also need to start each run with no modal views left over from earlier runs.

ModalViewService keeps an instance stack of shown pages and a separate static IsShowing flag. The hide path pops the page first, then awaits PopModalAsync, and only afterwards recomputes IsShowing. While the modal is being dismissed, the page beneath comes back into view and reads IsShowing, which is still true here. But the stack has already been popped, so the two pieces of state disagree. I'm making the stack static and deriving IsShowing from its count. Hide will then Peek, pop the modal, and only Pop afterwards, so the view counts as shown until its page is really gone.

That change breaks the test setup in this file. The setup resolves the service instance through DependencyService, writes IsShowing by reflection, and swaps the instance field, all guarded by Phone.App. IsShowing no longer has a setter, and the field is now static. So the setup should reach the static shownPages field and Clear it, with no guard needed, and IsShowing follows from that. A test should show that IsShowing stays true while the modal is being popped.